The price-calculation code in the app store view models is hard to read. Two methods compute the discounted total through a variable named `total_price2` and a throwaway `tmp`. Similar throwaway names appear elsewhere, such as `bb`, `vv`, `aa`, `countdownSeconds2` and `isCountdownRunning2`. Rename these to say what they hold and drop the pointless intermediates. The displayed price text must stay exactly the same.

Both price methods in this view model take `SelectedItem.factChargeFee` into `total_price`. They keep it unchanged when `discount_level` is 1.0 or the user's `type` is 1, and otherwise multiply it by `discount_level`. The result goes into `total_price2`. A second local `tmp` then holds the value divided by 100 and rounded to two places before it is turned into "… 元". The name `total_price2` says nothing about its role, and `tmp` exists only to be printed once. A related view model already uses `final_price` for the same quantity, so I'm reusing that name here for consistency rather than inventing another. I'm inlining the rounding into the `TotalPriceText` assignment.

The behaviour has to stay the same. Concatenating a float with a string calls ToString just as the explicit call did, and the cast to float and `Math.Round(..., 2)` are unchanged, so the text should not change. The same cleanup applies in the other view model, to `bb`, `vv` and `aa`, and to the login countdown fields in the view. A test worth keeping checks that a factChargeFee of 10000 with discount 0.8 still shows "80 元", and that type-1 users still get the undiscounted price.